The backup instance never picks up what the master sends back on the redundancy heartbeat. After a heartbeat, the backup still has no master version, no content fingerprint, no plan and no per-display playback state. Monitoring and failover depend on that data, so it stays stale or empty. The backup should read the master's signed reply in full, and the master should register the backup correctly.

Right now the master's heartbeat handler answers with a signed JSON object. Its fields are licensed, version, an entitlements block with maxVideos, maxMegapixels, maxSquareMeters and modules, epochMs, fingerprint, backupSeat and onlineCount. It also carries a playing list whose entries are keyed by display. The backup side probably deserializes this reply into a shape with different names: masterLicensed, masterVersion, masterPlan with the short keys vids, mp, m2 and mods, serverTimeMs, contentFingerprint, backupSeatAvailable, playersOnline, and playing entries with displayId. Every mismatched field silently comes through as a default. The signature still verifies, because it covers the bytes as sent, so nothing looks broken except that the data is missing. I plan to rename the master's reply fields to the names the backup reads, not the other way round. trial, hotStateFingerprint, displays, provisionedKey and the playing list itself keep their names.

The backup's request body is being renamed at the same time, to machineName, anyPlaying, onlineCount, fingerprint, syncFingerprint, url and lastSyncMs. The master's request parsing in this file still needs a look to make sure it reads those names and registers the slave under its machine name and LAN address. A two-instance test should pin this down. It should check that the master knows the slave by Environment.MachineName with the right version and address. It should also check that the backup's runtime holds the master version, the content fingerprint, the single playing entry (display 7, playlist 3, epoch 1234) and a non-null plan.